The state setters in the table design manager route a plain boolean through a temporary integer and compare it back to zero before storing it. This is noisy and hard to read. They should assign the flag directly while behaving exactly as they do now.

Right now updateState converts isQueryStateChanged into an int num (1 or 0), then stores num != 0 in the field of the same name. updateOperationState does the same for operationStateModified and the isOperationStateModified field. The round trip is a pure identity: true becomes 1 and then true, false becomes 0 and then false. So the integer adds nothing but clutter and makes readers wonder whether some tri-state or counting meaning is hidden there.

I'll assign the parameter straight to the field in both setters. In updateState the parameter has the same name as the field, so I have to keep the this. qualifier, or the assignment would just write the parameter to itself. There are no edge cases, because a bool has only two values and both map to themselves. The getters such as wasQueryStateChanged stay as they are. No other files change alongside this. A test should check that setting true and then false through each setter is read back correctly by its getter.